Writing a block to the serial printer can stall for a fixed pause afterwards, depending on the status-reading flag and the printer make passed in. Printing on the affected makes is slower than it needs to be. Every block write should return as soon as the write itself finishes, whatever flag or factory ID the caller gives.

Today the single-block Write(byte[], bool, int) calls the plain Write(aData). If that succeeds, aCanGetStatus is true and aPrinterFactoryID is at least (int)PosPrintFactory.金贝打印机, it calls Thread.Sleep(100) before returning. The doc comment ties this to the 佳博/芯烨 makes, but the condition is a >= comparison on the enum. So which makes really pause depends on the enum's ordering, and how the comment maps to the check is unclear. I could narrow the check or shorten the delay. Instead I want the method to simply return Write(aData), so the status flag and factory ID no longer change anything here.

I keep the signature as it is, because callers still pass both arguments. The doc comment should say plainly that they have no effect. If nothing else in the file uses System.Threading, its using directive can go, which I still need to check. The list overload probably sends each block through this method, so it loses the pause too; that needs a look. A test should pin down two things. The return value must match the plain Write for success and failure alike. No delay may occur for any combination of aCanGetStatus and aPrinterFactoryID.